In the remove-participant handler, the variable holding the project's participant list is named in the singular (oldParticipant) even though it holds the whole list. That misleads anyone reading the message-building code. Rename it so it reads as a collection, with no change in behaviour.

The handler reads the project, then calls ProjectParticipantOps.ReadProjectParticipants before RemoveParticipant. That way the ProjectClientRecord carries the list as it was, next to the removed ProjectParticipants. The result is stored in oldParticipant, which suggests a single participant. It sits beside the plural ProjectParticipants in the constructor call, so it is easy to misread which argument is the full list and which holds the removed ones. A plural name, oldParticipants, fixes that. It fits the existing comment about reading before removal, and it matches how the move handler's names are being cleaned up at the same time, for example sourceRecord and destRecord.

This is only a rename. The read still happens before removal, and the constructor arguments keep the same order and values. Nothing else uses the local outside this block. I expect no test change. The existing remove-participant tests should pass as they are, and they should still confirm that the message holds the list from before removal.